The coupon test in the Ludo wallet suite runs against a placeholder object that has a "code" Text child. The real Add Money screen doesn't look like that. The test should use the screen's actual coupon input field, so it covers the real coupon flow.

Today the test makes a placeholder with Scenery.Placeholder("coupon") and writes "LUDO50" into the Text on its "code" child. It then passes that object to wallet.checkCoupan. It checks for the success dialog, waits for mainWallet to reach "150", then checks that a second attempt shows "Plz Enter Valid Coupon Code". The problem is that the placeholder only matches what checkCoupan used to read. Since checkCoupan is probably changing to read an InputField, the placeholder no longer matches, and it was never the real screen's layout anyway.

I'll locate the "Coupon" InputField under wallet.screens[(int)Ludo2.WalletScreens.AddMoney], set its text, and pass its gameObject to checkCoupan, the way the apply button's handler would. I keep the flow the same. The first call pays out and mainWallet goes to "150". Reusing the same code must be rejected and leave mainWallet at "150". That pins down the single-use rule against the real UI. I still need to check that the AddMoney screen has a child named exactly "Coupon" and that checkCoupan reads its InputField.